When testimony auto-pause is on and voice-overs are turned off, a statement that starts after its pause should still be told without any voice-over. Players who disabled voice-overs should never hear one, and the text should still appear once they resume.

In the actor schedule controller, playVO already respects GameManager.PlayVoiceOvers. However, the branch that interrupts the testimony always passes ActivateCurActionGroupWithVO, whatever playVO says. The immediate-activation branch checks playVO, so only the deferred path ignores the setting. The fix is to hand interruptTestimony the plain ActivateCurActionGroup when playVO is false, and the voiced variant otherwise. I'll keep the interrupt itself, because the pause should still happen with voice-overs off; only the voice goes. I'll also reword the comment so it says voice-over plays only when playVO allows it.

The test sets up a witness with an alibi and turns auto-pause on. It sets PlayVoiceOvers to false and restores it in a finally block, so other tests aren't affected. It starts the dialogue, runs until the timeline pauses, and presses Space. It then checks that "I prayed." appears in the lines and that the voice-over is the empty string.